When a value field loses focus it always gets a fixed number of decimals, so the whole number "2" typed into an integer field such as Colli becomes "2.00" and that field then breaks. Whole numbers should stay whole. Other values should be rounded to at most the configured decimals.

Today, when PRIRIMEX_Valuta is set and the text parses as a Decimal, BomboTextBox.OnValidated rewrites Text with the standard "N" or "F" format followed by PRIRIMEX_Decimali. Those formats always pad to exactly that many decimals. So a quantity of colli typed as "2" comes back as "2" plus a decimal separator and zeros. Code that expects an integer from that field probably can't parse it, and the flow that asks for colli after a lot is confirmed stops working. The fix I want is a custom format that rounds instead of pads: "0." with one optional "#" per allowed decimal, or "#,##0." when PRIRIMEX_SeparatoreMigliaia is set so the thousands grouping stays.

One consequence is that trailing zeros disappear in every field that uses this, so 2.50 shows as 2.5. I accept that because it is the price of not needing a per-field integer flag. When PRIRIMEX_Decimali is zero, the format ends in a bare point, which .NET probably drops; that needs checking. A test should confirm that "2" stays "2" after validation, and that a value with more decimals than allowed is rounded, with grouping applied only when the separator flag is on. Separators depend on the current culture, so the test should use that culture's separators.